On the CRM contact form, the country, state, town and area dropdowns do not cascade properly. Every picker built for this field type gets all four roles, so choosing a country does not fill the state list as expected. Each successive picker should take exactly one role in order, country, then state, then town, then area, so that each selection fills the next dropdown's options.

In this case branch, each time a BorderPicker is built for a UDF item, the code assigns that same view to Countrypicker, Statepicker, townpicker and areapicker in turn. It also attaches all four SelectedIndexChanged handlers to it. The last assignment wins, so at the end every field points at the most recently created picker. The country handler then sets ItemsSource on Statepicker, which is really whatever picker was built last. The cascade breaks, and one picker carries several competing handlers.

I want each picker to claim only the first role still open. I'll guard each assignment with a null check in an if / else-if chain: Countrypicker when it is null, otherwise Statepicker, then townpicker, then areapicker. This relies on the UDF items arriving in country, state, town, area order, which I should confirm in the data. A fifth picker of this type would take no role, but it would still get its ItemsSource from item.DataOptions and be added to countryInputLayout, as every picker does now. The four fields probably need resetting to null when the form is rebuilt, otherwise a second pass wires nothing, so I need to check where they are declared and cleared. A test should build four such items and check that each one is assigned once, and that picking a country fills only the state picker.